Error reports that go through RaiseMsg use a different MsgTypeEnum member depending on which class raises them. DataPointRecord uses vb68_MSGBOX_DisplayLog_DisplayExclamation_ButtonsOk. Other classes use mtt_gerror, MsgTypeError, mtError, msgTypeUsage, ERROR or msgErrorMessage. Every DBIL failure report in these files should carry one common error message type, so that whatever consumes the messages can classify them consistently.

In DataPointRecord, the three catch paths that report DBIL-0797, DBIL-0787 and DBIL-0788 call irm.RaiseMsg with MsgTypeEnum.vb68_MSGBOX_DisplayLog_DisplayExclamation_ButtonsOk. What that name means is unclear. It reads like a display and button style, not a category. Meanwhile the loaders, inserters and updaters report their failures with mtError, ERROR, msgErrorMessage, msgTypeUsage and others. Something that filters or routes messages by type would probably miss some of these. I am moving every one of these DBIL reports to MsgTypeEnum.ErrorMsg. I change only the type argument, plus two comments that called these ERROR messages. The message text, the "DBIL-xxxx: number, description" format and the null checks on irm stay exactly as they are.

I am not adding a mapping layer that turns the old names into one category. That would keep the scattered names alive. One member is simpler to grep and to reason about. DBIL-0220 through DBIL-0222 are raised as msgTypeUsage today and will become errors. A missing SiteID really is a failure that returns null, so that is acceptable, but any consumer that treated usage messages differently needs checking. I still need to check whether the old enum members are referenced anywhere else, and whether ErrorMsg already exists in MsgTypeEnum or must be defined there. A test should force each catch path, for example a parse failure in the DBIL-0788 path, and check that the raised message has type ErrorMsg and an unchanged text prefix.